Skin unlock dialogs now appear on the Top screen after boot and after a stage clear. They block the screen until the player closes them, so tests that boot the game and then click through the UI get stuck behind them. Tests should start from an unobstructed screen by default. Tests that check those dialogs must still be able to see them.

Today the test helper `Start` resets the player loop, clears the Tokyo ads flag, runs the setup callback, saves PlayerPrefs, boots the host and returns it right away. Any `DialogSkinUnlocked` that pops up on Top stays open, and the next click in a test probably lands behind it. I'd rather close these dialogs once inside the helper, by default, than add handling to every test. Tests that assert on the announced dialogs can opt out with a `closeDialogs` parameter set to false.

I'll also expose the closing step as an extension method on `Example.Host`. Mid-test code can then call it, for example after a clear result and before `buttonResultReset`, or after navigating to Skin. The method clicks `buttonClose` while `Find<DialogSkinUnlocked>()` still finds dialogs, since several may be stacked. If a click ever fails to close one, the loop would spin forever, so a test should pin down that stacked dialogs all close. The achievement test that counts the announced dialogs needs to opt out.